The transform extension helpers FindChildsWithTag and GetAllChilds collect their results in a list named `chs`, a cryptic abbreviation. It is one of several terse locals across the project that make the code harder to read. The local should get a plain descriptive name. Behaviour and return values must not change.

Both helpers build a List<Transform> called `chs`, fill it from trans.GetComponentsInChildren<Transform>(), and return it with ToArray(). FindChildsWithTag adds a child when its tag matches and it is not the transform itself. GetAllChilds adds every child except trans, guarded by a null check on the component array. The name `chs` tells a reader nothing. I'm renaming it to `children` in both methods, matching the broader cleanup that replaces names like `tss`, `tempMenu` and `tmpcoins` with meaningful ones.

The rename is local to each method body, so the public signatures FindChildsWithTag and GetAllChilds stay as they are and callers are unaffected. I'm leaving the method names alone even though "Childs" reads oddly, because renaming public extension methods would ripple into every call site. The loop variable is already `child`, and `children` does not collide with it. There is no behaviour to test beyond confirming that the project compiles and both methods still exclude the root transform and return the same arrays.